The local called `uc` that holds the invariant culture in the grappling hook detail log has an unclear name. The same name is also used in another file for a number format string, not a culture. Give each one a name that says what it holds, so readers are not misled. Output must not change.

When `Cfg.LogDetails.Value` is on, the detail log stores `CultureInfo.InvariantCulture` in a local named `uc`. It then formats `m_maxLength` and `m_pullForce` with "0.#" and that culture so the decimal mark stays a dot. In the tooltip code in another file, `uc` is a const holding the format string "0", which is used for whole percentages. The same cryptic name stands for two unrelated kinds of thing. Anyone reading one file and then the other could assume it means the same thing in both.

I am renaming only, not restructuring. Here the local becomes `invariant`, and the tooltip const becomes `wholePercent`. I could inline `CultureInfo.InvariantCulture` at each call, but a short named local keeps the long log line readable. Behaviour does not change, so a test only needs to confirm that the logged text is the same as before, with dot decimals under a non-English culture.